The character code uses short, cryptic local names that make it slow to read. In the H1N1 debuff, the owner's ability object is called `ao` in both the method that lowers the stats and the method that gives them back. Other character and skill classes have the same problem: `t`, `obj`, `v`, `cols`, and a `startMoveFrame` that actually holds the "endmove" frame. I want these locals renamed so each name says what the value is. Behaviour must not change at all, because this is a readability cleanup that should be safe to review at a glance.

In the H1N1 debuff, `DecDefCharAbility` takes `_OwnerChar.CharAbility` into a local named `ao`. For each of attack, move speed, attack speed, lifespan, infection chance and attack check distance, it computes that stat multiplied by `rate`. It adds the amount to `_AddAbility` and subtracts it from the owner's ability. It then copies the new infection chance into `_OwnerChar.WorldObj.Ability.CurInfectionChance` and calls `ResetMoveSpeed`. `RestoreDefCharAbility` adds the saved `_AddAbility` amounts back through the same `ao` local, resyncs the infection chance, resets move speed, and then clears the saved amounts. The logic is sound. The trouble is that `ao` gives no hint that it is the owner's live ability record, and that matters here because the code mutates it directly.

I'm going with `ownerAbility`. It ties the local to `_OwnerChar` and tells it apart from `_AddAbility`, the buff's own running total of what it took away. Two alternatives exist. One is to drop the local and write `_OwnerChar.CharAbility` each time, but that turns about twenty short lines into long ones. The other is `charAbility`, but that loses the owner/added contrast. The local is a reference to the same object either way, so renaming it cannot change which instance gets mutated.

The same pass covers the sibling files. In the avatar's fallback-model branch, `t` becomes `idPrefix`, since it is the character ID divided by 100000. In `AttachHpBar`, `obj` becomes `pooledHpBar`. In the HP bar update, `v` becomes `hpRate`. In ShieldDash, ShadowClone and RushAttack, `cols` becomes `teamIndices`, because it is an entry of `ZBWorld.ENEMY_INDICES` whose elements are passed as the team argument to `GetObjectsInArea`/`GetObjectsInRange`. Also in those three skills, `startMoveFrame` becomes `endMoveFrame`, since it comes from the "endmove" event. The old name actively misled here. The existing comments already describe the behaviour in terms of "endmove", so they stay accurate. I have to keep the differing fallbacks intact: ShieldDash leaves the distance at 0 when the frame is negative, while the other two clamp to `_NumAnimFrames`.

The edge cases are about scope. Each new name must not shadow a field or another local in the same method, and each rename must be complete so no stale reference remains. A leftover would fail to compile, so the compiler catches misses. A clash with a field, however, would compile silently and bind the wrong value, so I should check that nothing like an `ownerAbility` or `teamIndices` member already exists in these classes or their base classes. Several more files are part of this pass, and I need to look at each one the same way.

No behaviour changes, so a test should confirm sameness rather than anything new. For the H1N1 buff, it should apply the debuff at a rate such as 0.2 and check that every stat drops by that fraction. It should also check that `CurInfectionChance` matches the ability's infection chance and that restoring brings every stat back to its starting value. Finally, a second restore should change nothing. For the dash skills, a test should check that move distance with and without an "endmove" event matches the current results.